The map menu has no test for pressing Escape, so the quit confirmation could break without anyone noticing. On the menu, Escape should open a dialog asking whether to quit. Cancel should close it and leave the player on the menu. Ok should quit the application. This guards players against accidentally closing the game.

The map menu tests cover things like the promo code popup, but nothing checks what Escape does on the menu. I want a test that drives the real flow through the simulated Input and TestGame.RunUntil, the same way the neighbouring tests do. It waits for the DialogPopup's Cancel button, checks that the Message label holds the key "Quit.ExitPrompt", and clicks Cancel. It then asserts that DialogPopupFSM is back in "Off" and MainFSM is still in "Menu". That pins down that cancelling really is harmless.

The second half presses Escape again and clicks Ok. The test harness can't really close the process, so I capture System.Console.Out into a StringWriter and expect "Application.Quit" in it. That depends on the test stub of Application.Quit writing that text, which still needs a look. I restore the console in a finally block so a failing click can't leave later tests writing into my buffer. Because the test checks the label's text rather than its key, it would break if that text were translated into another language.